When the watchtower is set up before the house manager has loaded its flag sprites, the level flag lookup in House fails. It should skip the flag sprite until the flags exist. Separately, other code needs names for the house kinds drawn with the building avatar.

Right now, when House finds a "Flag" child, it always sets the HouseLV sprite from houseManager.allFlags, using "HouseLV_" plus the two-digit level. The watchtower is built before the house manager has its flags ready, so allFlags is still null at that point and the call on it throws. Guarding on flag != null alone does not cover this. The fix is to also check houseManager.allFlags for null and leave the flag sprite unset when it is missing. I am not restructuring the setup order, because the watchtower has to come before the house manager. I still need to check that something sets the watchtower's flag sprite once the flags load, or whether it is fine without one.

Separately, HouseManager.appendAvatar draws some kinds with the BuildingAvatar, using "building/pivot". I am adding constants on House for those kinds, mapped from the renamed DatabaseManager.HouseType values: house, arrowTower, wall and space. Their users elsewhere need to reference these names. A test should build a house with a Flag child while allFlags is null and confirm that no exception is thrown.